When a keep-alive timeout callback throws, the timer never re-arms, so that keep-alive silently stops firing for good. One failing callback should not kill monitoring. Callback failures should be logged, and the timer should keep firing on schedule afterwards.

Today TimerHandler takes SyncLock, calls timerCallBack with KeepAliveInfo, and only then calls ResetTimer. If the callback throws, the exception skips ResetTimer, and the doc comment even says so: the timer is not reset. Where that exception ends up after leaving the timer handler probably still needs a look. Either way, the keep-alive is dead after a single bad callback. I want to wrap just the callback in a try/catch, log the failure with Log.Error and the exception, and let ResetTimer run unconditionally while still inside the lock. I'll also update the summary comment to match.

I considered putting ResetTimer in a finally block instead. But that would still let the exception escape the timer thread, which is the bigger hazard. Catching Exception broadly is deliberate here, since the callback is user-supplied. A test should build a KeepAliveServer whose callback throws on the first call and check that it fires again within a bounded wait.